Button identifiers are split across more than one enumeration, and this key settings page still uses an older name for the keyboard button and an older button parameter type. Everything should use one button index, where the Keyboard button (0x30) appears under a single name. The page should build and behave as before: the keyboard button stays disabled, and left-button detection still works.

The page fills checkboxes from ObscKeyButtons and ObscFnKeyButtons. When a button's KeyId equals ButtonIndex.ThreeKeyBoard, it marks that button's data as disabled. CheckMouseLeftButton gathers key buttons into a List<ButtonParam> while it scans ObscKeyButtons for MouseButton functions whose data is LeftButton. The button identifiers are now being merged into ButtonIndex. The gesture-mouse finger moves map to CursorLeft through CursorDown, and the pinch and swipe gestures become members there as well. In that scheme the keyboard button is ButtonIndex.Keyboard, at 0x30. ThreeKeyBoard probably no longer fits, and the button collections probably hold KeyButtonParamBase.

I will change both KeyId checks to ButtonIndex.Keyboard, keep the rule that disables the data for both the key and Fn lists, and reword the comment to match. I will also type the list in CheckMouseLeftButton as KeyButtonParamBase so its items match what ObscKeyButtons yields. I will not keep an alias for the old name, because one canonical member avoids drift. Other uses of ThreeKeyBoard or ButtonParam in the project still need a search. A test should check that a button with KeyId 0x30 ends up with IsEnabled false in both lists, and that keyboard-plus-left-button entries are still found.